The fields that hold the modal dialog hosts in the panel-spacing and energy-analysis controls have misleading names. In the spacing control, the EGFormsDlgHost field is called UCPSpacing, which reads like a user control. It also sits beside a local variable that shares its type's name, UCPanelsAndRowsSpacing. In the energy-analysis control, the host field is called UCSolarRadiation, although the dialog shows a solar energy analysis. The names should say that each field is the dialog host for that feature, and locals should not shadow type names. Readers and maintainers should be able to follow the dialog lifecycle without confusion, and behaviour must stay exactly the same.

In the spacing control, the open handler builds a UCPanelsAndRowsSpacing and stores it in a local that is also named UCPanelsAndRowsSpacing, so the local shadows the type. It then wraps that control in an EGFormsDlgHost kept in the field UCPSpacing and wires up the OK and Cancel handlers. It takes a memento of the spacing, calls ShowDialog, and clears the field once the dialog returns. The OK handler saves the memento and closes the host only when the field is non-null. The name UCPSpacing makes the field look like the user control rather than its host, and the shadowing local makes it hard to tell which lines touch the control and which touch the type.

I am renaming the field to SpacingDlg and the local to camel-case ucPanelsAndRowsSpacing. For the energy analysis I am doing the same, renaming UCSolarRadiation to EnergyAnalysisDlg, because the host is titled "Solar energy analysis" and holds a UCEGEnergyAnalysis. I am also renaming uCEGEnergyAnalysis to ucEGEnergyAnalysis so it follows the same convention. I considered dropping the fields and using locals, since each dialog is created per click and nulled afterwards. The spacing OK handler, though, reads the field to close the host that is still open, so the field has to stay there. I am keeping the fields in both controls so the two follow one pattern.

Every use has to move together: the declaration, the null check and Close in Dlg_OKClickedSpacing, the construction, the event wiring, ShowDialog and the reset to null. The fields are private, but I still need to search the project for the old names in case anything else refers to them, for example XAML. No test pins down a rename beyond the build. A quick manual check is enough: OK should close the spacing dialog and keep the edits, Cancel should still work, and the energy dialog should still open and refresh the warning image.